Choosing a parking level with NEED_ID 0 after playing a level that set NEED_ID can start or report the wrong level. The ID_2 left over from the earlier level replaces the one just chosen. Each level's choice should stand alone and not inherit state from a previous pick.

In PARKING_LEVELS, selecting a level copies the times into PARING_MANAGER and then branches on NEED_ID. When NEED_ID is set, the manager's ID gets NEED_ID and ID_2 gets this level's own ID. When NEED_ID is 0, only ID is written, so ID_2 keeps whatever it held before. The existing comment says so. Since these are static fields on the manager, a previous level's ID_2 survives. The parking manager probably prefers a nonzero ID_2 over ID when it resolves the level, which would explain the wrong level. That still needs a look.

The simplest fix is to zero ID_2 in the NEED_ID 0 branch and update the comment. The racing and rally level scripts get the same clearing of ID2 in their ID-below-42 branch. A test should select a NEED_ID level, then a plain level, and check that ID is the plain level's ID and ID_2 is 0.